The test helper that queues the medio bookings and returns the rows for az 1200 to 1202 waits for them twice: once inside the startup branch and again afterwards. On the first call that can double the wait with the settings already restored. Each call should poll exactly once, with the temporary uploader settings kept in place throughout that wait.

Right now the `queued` lambda drives two polling loops. When `cycleStarted` is false, the helper saves the ini text, writes uploader=true under "mymedio", calls `lorrotro.Program.startup()`, and polls up to 120 times at 500 ms while rows still have `mediobcpcommand` equal to "1". The `finally` then restores the file and calls `vars.setvars()`. After that, a second identical loop runs on every call, including the first. So if the bookings are still queued after the first loop, the first call polls for another round with the original settings back. The comment says the cycle reads the settings when it connects, so waiting after the restore is not what I want.

I'll take `saved` up front, null when the cycle is already running, and put a single wait loop inside one try. Only the ini write, startup and setting `cycleStarted` depend on `saved`, and the finally restores only when `saved` is non-null. Later calls then just poll, and their finally does nothing. I'll inline the condition and drop the lambda, since only one loop uses it. A test should show that the rows come back with `mediobcpcommand` no longer "1" and that the ini file matches its original content afterwards.